When a text label's leader line does not cross the lower edge of the label's box, the outline is drawn wrongly. The last leader point stays in the polyline, so a stray segment runs to the box, and the rectangle is never closed. The leader should meet the box at a corner and the box outline should be closed, as it is when the leader does cross the edge.

The code builds a single polyline, p2dBox, for both the leader and the box outline. When isResult reports a crossing with the lower edge, it drops the last point, adds Intersection3, appends the box corners starting with labelPos minus half the width and half the height, and then adds Intersection3 again to close the loop. When there is no crossing, neither branch runs. The last point therefore stays in place, probably the leader's end inside or past the box, and nothing brings the outline back to where it started. The result is a stray segment and an open rectangle.

The fix keeps the same shape as the crossing case. In the non-crossing branch I remove the last point so that the leader runs straight to the first corner, which step1 then adds. After the corners, I add that first corner again to close the box. I reuse the same corner expression rather than reading Points back, so the closing point always matches step1. A test should build a label whose leader misses the lower edge. It should check that the polyline ends where the first corner sits, and that the last point before the corners is a leader point and not the old endpoint.